The rule-script files in the Scripting namespace carry many using directives for namespaces they never reference, which clutters the headers, hides each script's real dependencies, and drags in references the scripts may not need. Each script should import only what it actually uses.

This script currently imports a long list of namespaces. Among them are FatigueComponent, Rule.Plugins, SinglePanelFatigueModel.DomainModel and SinglePanelFatigueModel.FeMesh, RuleLibrary, the Gws and Wls branches of RuleServiceLibrary, Wls.Common, and RuleInterpolation. As far as I can tell none of these types are used in the body. I plan to keep Allegro.TaskExecution, the BRIX.Rules and BRIX.Rules.Tasks namespaces, CsisModel, HullModel, SinglePanelFatigueModel and its Enums, ShipRules.Common, RuleServiceLibrary, RuleInterfaces.CSRH and System.Linq. The same cleanup runs across many sibling scripts, so I am doing it as one sweep rather than file by file.

The risk is a directive that only an extension method or an ambiguous type name depends on. Removing a directive like that breaks the build, or quietly resolves a name to a different type. I should check what System.Linq actually supplies here before I decide anything about it. The real test is that the whole scripting project still compiles and the rule tasks produce the same results as before, with nothing else changing in behaviour.